ID3 text frames whose encoding byte says Latin-1 (ISO-8859-1) come out wrong when the machine's default text encoding is not Latin-1, for example under UTF-8. Accented names and titles get garbled. These frames should always be read and written as real Latin-1, on every platform.

The method that maps the frame encoding byte to an Encoding returns Encoding.Default for 0x00. It does the same in the fallback branch, where the flag holds an unknown value. The comments in both places already say "latin1", but Encoding.Default is whatever the runtime picks. On older frameworks that is the system ANSI code page, and on newer runtimes it is UTF-8. A byte such as 0xE9 in a Latin-1 frame then decodes as an invalid UTF-8 sequence instead of "é". Writing has the same mismatch in reverse.

I'll ask for Encoding.GetEncoding("ISO-8859-1") explicitly in both branches. That keeps the intent the comments state and needs no extra code-page provider. GetFrameEncodingNumber, which maps an Encoding back to a byte, still needs a look. If it compares against Encoding.Default, Latin-1 frames would no longer map to 0x00. A test should round-trip a title holding characters in the 0x80–0xFF range, and check that an out-of-range encoding flag decodes as Latin-1.